The quick-access button script no longer fits the rest of the shop code. Its local shorthand that makes the premium tab context go by the item shop context name now probably clashes with, or hides, the real item shop context type. This can break the build or send lookups to the wrong type. The button should name the premium tab entry types directly, compile cleanly, and behave exactly as before.

Right now `QuickAccessButton` uses an alias that lets `ItemShopContext` stand for `PremiumTabContext`. It casts the `ContextHolder.Context` of each button to `ItemShopContext.BaseItemEntry` in the pressed-state loop, and it casts the hit object's context to `ItemShopContext.BaseItemEntry` and then `ItemShopContext.PremiumItemEntry` before calling `UseInCurrentTab()`. I think `ItemShopContext` is now a real type elsewhere in the project, so a same-named alias is ambiguous or hides it. I'll drop the alias and write `PremiumTabContext.BaseItemEntry` and `PremiumTabContext.PremiumItemEntry`, since those entry types live on the premium tab context. The unused `DG.Tweening.Core` import can go as well.

The class still derives from `SingleSetter<ItemShopContext.PremiumTabContextW...>`. Once the alias is gone, that name has to resolve through the real `ItemShopContext`, and that still needs a look. Renaming in place is better than picking a different alias name, because an alias would keep the mismatch between the name and what it means. Behaviour should not change: casts that fail still give null and skip the entry. A test should check that pressing a premium entry still calls `UseInCurrentTab` and that non-premium entries are ignored.